The loop that splits an encoded command into send blocks of at most COMMANDSIZE bytes is copied across several data-command paths. Some copies never check for a missing block, so a failed allocation is missed or throws. One shared behaviour is wanted that reports the failure everywhere.

In this method I encode Data with the current encoding and walk the bytes in pieces of at most m_Com.COMMANDSIZE. Each piece asks GetTransBlock for a block, then BlockCopy appends the piece at the block's BlockSize and advances it. A null block sets ERR_SEND and returns false. The barcode, graphic and similar SetDataCommand overrides repeat the same loop, and several of them copy through a temporary buffer and never test for null. On a failed allocation they dereference null instead of returning false.

I'm putting the loop on the com object as SetTransData, which returns false when no block is available. Here I chain it with FlushSendBuffer under the existing ERR_SEND result. The callers collapse to one line, and the graphic path keeps its null-buffer check ahead of the call. The duplicate GetExtInt copy should go in favour of GetExtentionField. A test should pin down these cases: data longer than COMMANDSIZE, which spans blocks; an empty string, which sends nothing and still flushes; and a null block, which gives false and ERR_SEND.